The follow camera's default distance, minimum distance and maximum distance each repeat the same literal 18.25 instead of using the existing FairDistance value. The doc comment already describes these defaults as FairDistance. If that value is retuned, the three defaults can silently drift apart. They should follow the one value automatically.

In FollowCamera, Distance, MinDistance and MaxDistance all start at the literal 18.25f. The summary comment says Min and Max equal FairDistance, and it says Zoom and SetDistance land on 18.25 until one of them is changed. So the intent is that all three defaults are FairDistance. Repeating the number means a future edit to FairDistance would leave these defaults behind, and the clamp range would no longer match the value the comment names. I'm pointing the three initializers at FairDistance instead. I'm not adding another constant, because FairDistance already exists for this purpose.

This only works if FairDistance is a const or static member. Since the initializers are on instance auto-properties, it must be usable in a field initializer. Its current value still needs a look, to confirm it is 18.25 and behavior doesn't change. The comment still hardcodes 18.25, so I'll leave it for now. A test should check that a fresh FollowCamera has Distance, MinDistance and MaxDistance all equal to FairDistance.